The close handlers of the settings panels check an "apply clicked" flag before prompting about unapplied changes. The flag is never set to true, so the check always passes and only adds clutter and nesting. Remove this dead state from this panel and the two PWM settings panels. The unapplied-changes prompt must keep behaving exactly as it does now.

In this panel, `isApplySettingsClicked` starts as false. The only other write is in `btnSave_Click`, which sets it to false again alongside `Variable_Change` and `isCBchecked`. The close handler wraps its prompt in `if(!isApplySettingsClicked)`, and since the flag is always false, that guard always passes. When `Variable_Change || isCBchecked` is true, the YesNoCancel message box always appears. Yes calls `Apply_Changes()`. Cancel sets `e.Handled = true` and returns. No falls through to hiding the panel. The flag looks like a half-finished idea for suppressing the prompt after Apply, but it never does anything, and the inconsistent indentation around it makes the handler harder to read.

I'll delete the field and the assignment in `btnSave_Click`, and move the message box logic up one level unchanged. Removing the declaration means the compiler will flag any remaining reference, so that confirms nothing else uses it. I'm not making the flag actually work, because `btnSave_Click` already clears `Variable_Change` and `isCBchecked`, and that is enough to skip the prompt after saving. `PWMSettingsControl` and `PWMSettingsControl48` have the same dead `isApplyClicked` pattern, so I'll flatten those too. A test should check three things. First, with changes pending, the prompt still appears on close. Second, Cancel keeps the panel open and marks the event handled. Third, after Save, closing shows no prompt.